Large sizes are shown wrongly. Converting a byte count of 1024^5 or more labels it EB, when it is really PB. Formatting a megabyte value also goes wrong: anything in the EB range ends up shown as PB, and no size ever shows decimals, so 1536 MB appears as "1 GB" instead of "1.5 GB". Sizes should carry the unit their value actually reaches, and keep up to two decimals. Wrong units and truncated numbers mislead anyone reading storage figures.

In ConvertBytes, the top branch fires at 1024^5 bytes and divides by 1024 five times. The comment says so, yet the result is labelled BYTES_FORMAT.EB. Five divisions give petabytes, so the label is off by one unit. The division itself is right, and the out value stays an integer count. Only the unit needs to become PB. Callers that switch on the returned format probably need a look, in case any of them rely on EB appearing here.

SetMegaBytes has two separate faults. First, the EB check for values of at least 1024^4 MB is a standalone if, not the start of a chain. The PB check right after it is also true for those values, so it overwrites the EB text. Making it an else-if restores a single chain from EB down to the below-1024 case. Second, every branch divides megabytevalue in ulong before formatting. The "0.##" pattern therefore never has a fraction to show. Using a double divisor (1024d) moves the arithmetic into floating point and keeps the format strings unchanged. I prefer this to changing the parameter type or rounding by hand, because the formatting already expresses the intent.

A test should pin down three cases. ConvertBytes on 3·1024^5 bytes should yield 3 and PB. SetMegaBytes(1536) should give "1.5 GB". A value of 2·1024^4 MB should give "2 EB", which proves it is no longer overwritten by the PB text. The decimal separator depends on the current culture, so the test should switch to the invariant culture and restore the previous one afterwards.